The Drawing helper reads awkwardly. Its line-drawing code stores the start point in a local called `scaleSnap`, which suggests a snapping step that does not exist. There is also a throwaway colour variable and a redundant cast in the Bezier segment loop. The code should say plainly what it does, and rendering must stay exactly the same. The aim is to make future edits less error-prone.

In DrawLine the start point `p_a` is copied into a local named `scaleSnap`. That local is then used as the translation in `Matrix4x4.TRS` and as the pivot for `GUIUtility.RotateAroundPivot`, and nothing is scaled or snapped. The name misleads, and the nearby comment already says we rotate around the start point, so I am renaming it `pivot`. I am also dropping the temporary `white` in the point-texture setup and passing `Color.white` straight to `SetPixel`. In the bezier loop, `(float)i / (float)p_segments` only needs one cast, because dividing a float by an int already promotes the int. So `t` keeps the same value for every `i`, including the last step where it reaches 1.

All three edits are renames or simplifications. The texture format, filter mode, matrix concatenation and segment loop bounds all stay as they are. A full rewrite, such as one that computes the rotation matrix directly, would risk changing how things render, so I am not doing one. The page-rolling code gets the same kind of local-name cleanup. Nothing needs a new test. I could run an existing visual check, or compare a drawn line and bezier before and after, to confirm the output is identical.